The shared settings and option types in the common code use cryptic names like E.D5, Tem, Dte.G6, Ndf.G.IsDf and Gv.A13. Readers of the crawler and its tests have to look up each one to learn what it means. They should have descriptive names so the crawl mode, data folder and scan switches read plainly at every use.

Today the store folder is E.D5, the file-kind enum is Tem, the crawl mode is Dte with members G2/G4/G6, and the scan switches sit on Ndf.G with fields such as IsDf, A2 and IsPi. The doc comments are the only place their meanings are recorded: store folder, crawl mode (given pages, URL list, whole site), what a page is scanned for. I am renaming them to match. That gives Settings.DataPath and Settings.Mode, CrawlMode.Pages/UrlList/Site, FileKind, ScanOptions.Current with IsScan, IsLink, IsScript, IsPicture, IsFlash and IsFile, CrawlOptions.Current.RecordFiles, and Gv.MaxDepth and Gv.MaxPages. The numeric enum values 2, 4 and 6 and all the initial values stay the same, so behaviour does not change. ToTempPath still lowercases the enum name, and FileKind keeps its HTML member, so temp paths stay "html/".

Because this is a rename only, every reference has to move with it. That covers the download helper, Helper.ReadHtmlSheet, the crawler, and the tests that build stored pages or toggle the scan flag. The existing tests should keep passing unchanged apart from the names, which is the proof that nothing shifted. The remaining cryptic names, such as Gv.G, Gv.A19 and Sdc, probably need a later look.